Setting an attribute whose property currently holds null breaks. The "has the value changed" check and the invalid-conversion fallback both call methods on the current value and throw. Updates to null-valued properties should be applied or reported normally instead of failing, in both places this logic lives.

Today the update path reads the current property value with p.GetValue(childInstance, null) and calls .Equals(value) on it to decide whether to call SetValue and mark the entry ok. In the catch branch it calls .ToString() on the same result and writes that back into the entry's Value. When the property is null, both calls dereference null. In the comparison this turns a legitimate first assignment into an exception, unless ForceUpdate short-circuits the check. In the catch block it raises a second exception while the code is already handling a failure.

I'll switch to the static object.Equals, which handles either side being null and otherwise defers to the instance Equals, so non-null behaviour stays the same. I'll also use Convert.ToString, which gives an empty string for null. A null-conditional call would leave Value null, which is probably worse for callers. The sibling code with the same pattern needs the identical fix. Tests should cover setting a null property to a value (status ok, value set), and a failed conversion on a null property (status invalid, Value empty).